When a capture is started with no serial port chosen, the plugin still tries to open the test port. The duration and port selectors also stay disabled afterwards. Starting without a port should not open anything, and the controls should be usable again once the run ends.

Right now the start routine disables numericUpDown_Com and, by the look of it, numUp_Duree. It sets the progress bar maximum and then calls SPTest.Open() whenever the port isn't already open. It does this even when PortComG is null, and the existing comment says so openly: only the capture depends on PortComG. So a run with no port selected still touches the serial port, which can probably throw or hold a port the user never picked. I'll gate the open on PortComG != null as well as !SPTest.IsOpen, and fix the comment so it says that nothing is opened when no port is chosen.

The second problem sits in the cleanup block. After the try/catch around SPTest.Close(), it re-enables button_CourbeTrace and sets button_LoadPro.Enabled to LoadPosible, but never re-enables numUp_Duree or numericUpDown_Com. It also never clears flagCom. The selectors therefore stay locked after a run, and flagCom probably still reads as busy. I'll re-enable both selectors and reset flagCom in that same cleanup. Putting it there means it runs after both a real capture and a port-less run. A test should check that starting with PortComG null leaves SPTest closed. It should also check that after either kind of run both selectors are enabled and flagCom is false.